The GUI popup and list code is full of explicit float casts on values that already convert to float without them, such as results of SetViewScale passed to Rect or fixed sizes, and the alpha calculation. This clutters the layout code and hides the real arithmetic. I want the redundant casts gone, with the on-screen layout and fade behaving exactly as before.

In PopupDialog the fade alpha is computed as 1.0f minus anim_count over 20.0f, with anim_count cast to float first. The Yes and No buttons build their Rect from four SetViewScale results, each cast to float. Elsewhere in MessageList, SetViewScale's result is used in int arithmetic for a margin, so it probably returns an int. An int converts implicitly to float where Rect expects float arguments, so the casts add nothing. For alpha, the 20.0f literal already makes the division floating-point, so dropping the cast on anim_count does not turn it into integer division. The literal must stay a float literal; that is the one edge case to be careful about.

I am not adding a float-returning helper or changing SetViewScale's signature. That would touch every caller, including int uses like the margin. The same cleanup applies to PopupSugoroku's buttons and MessageList's fixedWidth and fixedHeight assignments, so the codebase stays consistent. Nothing functional should change. A check should confirm that the button rects and the fade alpha at a few anim_count values are the same as before.